The construction project model class keeps its data in private backing fields whose names are short, unclear abbreviations such as _jdzch, _sgzbdwxmjlzh and _ccz. They do not match the readable public properties they serve (RegistrationNo, ContractorProjectManagerCertNo, UnitCountAlt). Reviewers cannot tell at a glance whether a getter and setter use the right field, and a mix-up would be easy to miss. Each backing field should be named after its property. The public surface and current behavior must stay exactly as they are. The sibling model classes should get the same treatment so the model layer reads consistently.

Every public property in this class is a plain get/set pair over its own private field. There is no validation, trimming or null handling. The property names are already descriptive, but the fields behind them are not. _jdzch backs RegistrationNo, _sgzbdw backs ContractorUnit, _cs backs Floors, and _zj backs Stories. The class comments promise that each field serves exactly one property and that no property touches another's field. With these names, that promise can only be checked by reading each pair slowly. Pairs that sit close together are the riskiest: Floors and Stories, UnitCount and UnitCountAlt, and the many contractor and supervision phone and certificate fields. In those spots a swapped field would look plausible.

I will rename each field to the camel-cased form of its property with a leading underscore. _jdzch becomes _registrationNo, _ccz becomes _unitCountAlt, _jczx becomes _elevators, and so on through the list. Each getter and setter then names the field that matches the property around it, so any mismatch stands out. I am leaving _updownid alone. Its property is outside the range I am touching, and its name already reads as it is used. The same goes for _id, _login_id and _pass in the sibling classes.

The code points to another option: replace everything with auto-properties and drop the fields. I am not doing that here. Several doc comments sit on the field declarations, such as the ones on Floors versus Stories, on decimal precision, and on the date ordering. Keeping explicit fields keeps those comments where they are. It also keeps the rename a purely mechanical, reviewable change to private names. Changing the property shape at the same time would mix two kinds of change.

The public API is unchanged, so callers that go through properties are unaffected. The risk is anything that reaches the private fields by name. That could be reflection-based mapping, a data layer that binds to fields, or binary or field-based serialization of stored objects. Those would silently stop finding values. I still need to search the project for uses of the old field names as strings and for any serializer configured to work on fields. Types and defaults stay the same: ints default to 0, decimals to 0, and DateTime to DateTime.MinValue. The comments about those defaults therefore stay accurate.

The same cleanup goes into the other model classes that share this style. ProductUsageLog gets _certificateNo, _recordNo, _inspectionDate and the rest. The product type and material classes get _typeName and _materialName. The manufacturer class gets _manufacturerName through _remarks. Doing them together keeps the naming convention consistent across the namespace. It also means one search for field-name dependencies covers all of them.

A test should set each property to a distinct value and read every property back. This pins down that each property round-trips its own value and that no two share a field. It matters most for the pairs the comments call out: Floors against Stories, UnitCount against UnitCountAlt, and PlannedStartDate against PlannedEndDate. The test should also assert the unset defaults, 0 for the counts and decimals and DateTime.MinValue for the dates, so a later change to nullable types would be noticed.